For a natural-person company (not a legal entity), the owner's first-name and surname fields on the form both show the entire "NazwiskoImie" setting, e.g. "Kowalski Jan" twice. The surname field should get only the surname and the first-name field only the first name, so the filled data is correct.

Right now, when `OsobowoscPrawna` is false, the code reads `Wlasciciel/NazwiskoImie` once for `#OsobaFizyczna|ImiePierwsze` and once for `#OsobaFizyczna|Nazwisko`. Both fields end up holding the same combined string. Going by the setting's name, the value is stored surname first, then first name. So I split it on spaces and put the first token into `Nazwisko` and the second into `ImiePierwsze`. Using `RemoveEmptyEntries` keeps doubled or leading spaces from shifting the tokens.

Edge cases: `ReadString` might return null, so I coalesce it to an empty string first. A lone word becomes the surname with an empty first name. An empty value leaves both fields empty, and the bounds checks keep it from throwing. Anything after the second token, such as a second first name, is dropped. Tests should cover "Kowalski Jan", a single word, an empty value, a null value, and extra spaces.